The game mode selection screen has to keep opening its game-modes help panel and its first-time player panel now that the named-object lookup no longer hands back a GameObject directly. Without an update the screen breaks, and players lose both help panels.

Right now both panel paths store the result of GOBBER.GET("Panel_GameModes") or GOBBER.GET("Panel_FirstTime") straight into a GameObject local. They then call GetComponent<HelpPanel>().ShowPanel(this) on it. The lookup is changing to return something else, probably a component, though what exactly it returns still needs a look. Once it does, those assignments no longer type-check. The smallest fix is to take .gameObject off the result and leave both locals and the rest of each method alone. I could call GetComponent on the returned value directly, but keeping the GameObject local makes it plain what ShowPanel is reached through. It also keeps the two sites alike. A missing panel still fails with a null dereference, just one step earlier.

Every other GOBBER.GET caller in the project probably needs the same adjustment, so I should check them all. A test built on the new GameTest harness would help here. It would use Build to create a "Panel_GameModes" object and a "Panel_FirstTime" object, each carrying a HelpPanel. It should pin down that the help action opens the game-modes panel. It should also check that the first-time panel opens only when GAMEDATA.GETBOOL(DATA.ID_FIRST_TIME_PLAYER) is true.